The congregant's animation-speed code relies on bare numbers for the walk and run reference speeds and for the walk and flee clip lengths. The same clip lengths appear twice, once for gait and once for the footstep clock, so they could drift apart. One local is named as a cycle length even though it holds a per-role run stride speed, which misleads readers. I want these values named in one shared place and the locals named for what they hold. Behaviour for every role and phase must stay exactly as it is.

Today the gait block in CongregantAI picks a base walk speed per role (1.172 for Black, otherwise 1.08). It picks a second per-role value (3.42 Black, 3.242 White, 3.108 otherwise) and a clip length (0.8 when fleeing, 1.3333334 otherwise), then passes them to CongregantLocomotion.GaitReferenceSpeed with _runBlend. The footstep code further down repeats the same 0.8 and 1.3333334 literals for CycleSeconds. The second per-role value is stored in walkCycleSeconds, but the comment says it comes from the run clip with its own stride. It sits beside the clip length in the argument list, but the comment makes it a run stride speed and not a walk cycle length. minimumClipSeconds is similarly vague.

I plan to reference named constants on CongregantLocomotion: walk and Black walk stride speeds, per-role run stride speeds, and walk and flee clip seconds. I will rename the locals to runStrideSpeed and walkClipSeconds. The footstep clock will use the same clip constants, so gait and footfall cannot drift apart. I prefer a shared home over private constants in CongregantAI because the locomotion helper already owns the maths these values feed. Whether those constants already exist on CongregantLocomotion still needs a look, and if not they have to be declared there with the exact literal values. I also want to confirm that GaitReferenceSpeed's parameter order really is base speed, clip seconds, run stride and blend, so the renamed arguments match.

Nothing should change at runtime. A test should compute GaitReferenceSpeed and CycleSeconds for Black, White and the remaining role, fleeing and not, at a few _runBlend values. The results must equal what the old literals give. That guards against a typo such as a truncated 1.3333334.